In the method that turns an API exception's response body into an error code and details, the local names mislead. The XML body sits in a variable called `email`, and the parse failure is called `ex2`. Both should have names that say what they hold, so the error handling reads clearly, with no change in behaviour.

This method takes `ex.ResponseBody` and loads it into an `XmlDocument` with `XmlResolver` set to null. It then reads `error/errorCode` and `error/details` and returns true. If anything goes wrong, it logs through `Program.Log.WriteException` and returns false. The body is held in a local named `email`, which it plainly is not, since it is the server's XML reply. The catch variable `ex2` only tells you it is the second exception in scope. I'll rename them to `responseBody` and `parseError`. That matches the other naming clean-ups going through the NetExt and GUI code.

This is purely local renaming, so nothing outside the method has to change. The XML handling, the null resolver and the true/false results all stay the same. A plain `catch (Exception)` without a variable isn't an option, because the exception is still logged. A test should check that a well-formed error body still gives the code and details and returns true, and that malformed XML is logged and returns false.